When the proxy auto-config (PAC) script is fetched from the configured URL and reading the response fails partway, the HTTP response is never closed. Only a warning is logged. Repeated failures can leave connections open and eventually exhaust them. The response should always be released, whether the download succeeds or fails.

Today, when _proxyAutoConfigUrl is set and _proxyAutoConfigEnabled is true, the code creates an HttpWebRequest, gets the HttpWebResponse, and reads its stream through a StreamReader into rawText. It calls wpadResponse.Close() only as the last statement inside the try. If GetResponseStream or the read throws, the catch logs "Couldn't get the current PAC script content" and skips the Close, so the response leaks. The existing comment in the code admits as much.

The fix is to declare wpadResponse before the try, initialised to null, and close it in a finally with a null-conditional call. That covers the case where GetResponse itself throws and there is no response to close. I considered a using block, but the finally keeps the current try/catch shape and logging unchanged. The StreamReader is still not disposed separately. Closing the response should release the stream, but that is worth confirming. A test should simulate a read failure after a response is obtained and assert that the response is closed.